The segment editor's object catalog and network code still name Quadri model types through the old Cyvovo.Beldalio.Core namespace. Those types now belong in Cyvovo.Novapoint.Core, and the segment editor needs to refer to them there so it builds against that namespace.

This class maps a model to its ObjectCatalog. GetObjectCatalog and GetGlobalAttrType take a Cyvovo.Beldalio.Core.QuadriModel, and GetGlobalAttrType returns a Cyvovo.Beldalio.Core.QuadriAttributeType. Across the project the Quadri types are being referred to under Cyvovo.Novapoint.Core. ObjectCatalog's own GetGlobalAttrType and its GlobalAttrIndexer are moving to the Novapoint QuadriAttributeType. So this wrapper has to move with them, or its return type will not match the value it forwards. I change only the fully qualified names here and leave the logic alone.

I keep the full qualification instead of adding a using. The enclosing namespace sits under Cyvovo.Beldalio.Core, and a short name could resolve to the wrong type. The same rename has to land together in the network classes (the branch tree, RefLinkNetwork) and in the TopoNumbering control. I will also grep for any remaining Cyvovo.Beldalio.Core.Quadri references. The real check is that everything compiles. A small test should confirm that GetGlobalAttrType still returns the catalog's attribute type for a known id and null for an unknown one.